The receiving endpoint in the BRIDENIX V1 controller quietly accepts bad input. If a submitted item code does not match any line on the receiving order, nothing reports it. If some submitted serial numbers are not in the serial records, they are skipped or the request can fail on a null reference instead of returning a clear answer. Callers need an explicit failure with a readable message naming the item code and order, or the serial, so they can correct the scan. Today part of the receipt can go through unnoticed.

Right now, when the item code lookup against the receiving order finds no match, control falls past that branch with no else. The request continues and ends up reporting nothing useful about the unmatched item. I want a clear else branch there. It sets json.Success to false and gives a message containing receivingList.ReceivingDetail.ItemMasterCode and receivingList.OrderNo, then returns the JsonResult right away. This fits the early-return style the surrounding branches seem to use.

Next is the serial loop. Each entry in serialList is looked up in lstSerial with FirstOrDefault, so a missing serial gives a null x. That entry then lands in the else branch further down, or is handled unevenly. I would rather validate the whole list before the foreach starts. It finds the first serial whose SerialNo has no matching Serial in lstSerial and fails with "Serial: … not found". Checking first matters because the loop writes logs and inventory transactions for each serial. Failing halfway through would leave a partial receipt, while failing before the loop writes nothing. If several serials are missing, only the first one is reported, which is acceptable for a scanning workflow.

Inside the loop, detail can be null. It comes from a lookup I have not rechecked here, and today detail.ReceivingSerialId is dereferenced with no guard when InventoryHelper.UpdateSerialBinTransaction is called. I will guard that call with a null check on detail. Whether a null detail should also produce an error, or is a legitimate case, still needs a look.

Tests should cover three cases. First, an unknown item code returns Success false with the item/order message. Second, a batch containing one unknown serial returns the serial message and writes no transactions. Third, a fully valid batch still receives normally.